The 2048-pixel cap on downloaded images is hard-coded in several places inside TextureImport, and the same logic with the same literal lives in both the booth setter and the art setter. If the limit changes, every copy has to be found and edited by hand, and the two setters can drift apart. The cap should come from one shared app-wide setting. The download handling should also drop its needless casts and throwaway variables.

Today TextureImport checks whether width or height is over 2048. If so, it works out the aspect ratio and resizes so the long side is 2048 and the short side is scaled to match, or to 2048 by 2048 for a square. The literal shows up eight times in each method. CustomArtSetter has a matching TextureImport with the same literals. I want both to read the cap from the shared AppConstants.imageMaxSize, so the two setters stay in step and one edit moves the limit. I still need to confirm that this constant exists as an integer equal to 2048, so Resize gets ints and behaviour stays the same. A local constant in each class would not fix the duplication.

While I am here I tidy up. DownloadHandlerTexture.texture already returns Texture2D, so the Texture-typed temporary and the cast back are noise, and I pass it straight in. In the ratio I keep the cast on width only, since that alone makes the division floating point. In CustomArtSetter the GIF branch no longer needs its own cast variable, and the unused MeshRenderer lookup in SetCustomImageGif can go. GIFs still skip the cap. A test should pin images over the cap in each orientation, a square, and one at or below the cap that must pass through unchanged.